In the Radwag TCP scale tests, the code that builds a scale connected to a localhost port is written out twice. The helper only targets the shared peer's port, so a test with its own ad-hoc listener repeats the whole factory call. Please remove the duplication without changing test behaviour.

Right now `ConnectTcp(double load)` sets `_device.Load` and then calls `ScaleFactory.GetScale` for `SupportedScales.Radwag` over `ConnectionInterface.Tcp`. It passes "scaleIPAddress" as 127.0.0.1 and "scaleIPPort" from `_peer.Port`. The test that stands up its own listener, which replies "SI ?\r\n", needs a different port. That is why it copies the same factory call with the same dictionary keys inline. If a key name or the address ever changes, both places have to be kept in step by hand.

I'll pull the factory call into a static helper that takes the port and returns the `BaseScale`. `ConnectTcp` still sets the load and then delegates with `_peer.Port`. The helper can be static because it touches no instance state, so the load stays where it belongs. I'm not making the port an optional parameter on `ConnectTcp`, because that would tie the port to setting `_device.Load`, which the listener test doesn't want. No assertions change. The listener test still expects `GetStableWeight` to throw, and the existing tests should pass unchanged.